Route planning needs a way to look up an airport's STAR by its identifier and get every path it defines, optionally narrowed to one runway. The STAR selection step (J14, item 112) depends on this. It should return nothing when no STAR has that identifier.

The STAR selection step needs the concrete paths of a named STAR at an airport, one per runway and entry point. It should use the navigation data valid at the flight's time. I plan a static converter method in the ASRoute entity's Converters namespace. It takes the STAR list from the navigation data manager's repository for that time and filters by identifier. It then expands each STAR into its wrappers and keeps only the given runway's wrappers when a runway is passed; a null runway means all of them. A missing STAR list probably comes back as null, so I treat it as empty instead of throwing.

The test in this file pins down the behaviour using the Nav2 fixture at Munich (EDDM). MIQ1A with the airport's single runway should give exactly one path, and that path should report identifier MIQ1A and runway RW26R. An identifier the fixture probably lacks, ANEK1A, should give an empty list even with no runway filter.